In the Thrower trajectory preview, the local holding the camera position is called `cam`, which reads as if it were the camera object itself. Rename it so the name says it is a position. Behaviour must stay exactly as it is now. This is part of a general tidy-up of unclear local names.

The aiming-preview routine places dots along the predicted arc. It reads `gm.Cam.transform.position` into a local named `cam` and uses it to scale each dot by `Vector3.Distance(cam, wp) * 0.012f`, floored at 0.4. Because `gm.Cam` is the camera object itself, a plain `cam` that actually holds a `Vector3` is easy to misread. Someone could later write `cam.transform` or assume it is a Camera. Renaming it to `camPos` makes the type obvious at the point of use.

I am keeping this a pure rename. The read stays hoisted out of the loop rather than calling `gm.Cam.transform.position` inside each iteration. The scale formula, the ground cutoff and the deactivation of leftover dots stay as they are. Only two places use the name, the declaration and the distance call, so nothing else in this method needs to change. A test only needs to confirm that the dot positions and scales for a given launch are the same as before.